Two problems need fixing. First, the reconnect path always waits exactly one second between closing and reopening the device, even though the class already holds a configured retry delay. That delay should be honoured so slow devices can be given more time. Second, the image upload and send routine is hard to read. It builds objects it never uses, computes values it then throws away, and names its local variables as if they were class members. The constructor's two ScaleCL5J senders also have names that don't say how they differ. Tidy all of this without changing what the device receives or how replies are judged.

The reconnect block does Close(), then Thread.Sleep(1000), then Open(). The one-second wait is a literal, so any retry delay configured elsewhere in the class has no effect at this point. I want the wait to come from the existing retrySleep value instead. The (int) cast is there because Thread.Sleep takes milliseconds as an int and retrySleep is probably a wider or unsigned type. I still need to confirm its units are milliseconds and that it can't hold a value that overflows or turns negative when cast. The comment above still says "a second", which won't be accurate once the value is configurable, so it needs another look.

In the image-sending method, several locals do nothing. A WebClient called m_requestWeb is constructed, never used and never disposed. contentLength is read from fileInfo.Length and never read again. part is declared as null and assigned on a later line, when it can simply be initialised from GetData(fileInfo). The cast in strm.Write(part, 0, (int)part.Length) does nothing because Length is already an int. Dropping the WebClient only means one fewer throwaway allocation per call, and nothing that leaves the method changes.

The PLU handling is more misleading than it is wrong. stFormatPlu is first set with string.Format("{0:d04}", iPlu), and that result is immediately overwritten inside the expression that assigns iPluNumberSize. So the four-digit padding never takes effect, and the encoded field is built from the unpadded iPlu.ToString(). I'll keep that behaviour exactly: set stFormatPlu to iPlu.ToString() once and take its Length. The comment already describes the unpadded form (123 gives length 3 and raw values 1, 2, 3). Restoring the padding would change the bytes sent to the scale, and that would be a separate decision, not part of a tidy-up.

The m_ prefix on m_dataImageFile and m_bResult suggests fields, but both are locals. The buffer holds the scale's reply, not image data, so dataAnswer describes it better. bResult is enough for the flag. stGettedChars becomes stReceivedChars. In the constructor, obj1 and obj2 become senderStatic and senderDynamic, matching the DynamicMemory flag that the nearby comment says is their only difference. I need to rename every use, including the early return when exitWhile is set, the catch block and the final return.

Some edge cases should keep behaving as they do now. An empty file still makes GetData return null. The next line then throws, the catch sets the result to false, and the method returns false. The reply check is untouched. A read of at most 256 bytes is decoded with code page 1251. The result becomes true only when ".W02:" is found at an index greater than 0 and ":O" follows it at a positive index. A marker at position 0, a missing marker, or ":E" all leave the result false.

For tests, I'd check that iPlu 123 still produces a three-character field with raw values 1, 2 and 3, and that a larger PLU produces no leading zeros. I'd check that a reply containing ".W02:" followed by ":O" returns true, while ":E", no marker, or a marker at index 0 return false. An empty image file should return false. For the reconnect, a test should confirm that the wait between Close and Open follows retrySleep rather than a fixed second.